The payment voucher print path stores the result of each report-table insert, although nothing meaningful comes of it and each store overwrites the last. The receipt screen has the same pattern. Both should just fill the report tables for printing.

Today, inside the loop over lstInvID, the payment form takes each entry as a string m. If m is non-empty it calls InsertData_rpt_vouchers with "PYMT" and Visb. Otherwise it calls InsertData_rpt_vouchersOnAcc with "PAYMENT". Each call's result is written into Iretu. Because the write happens on every pass, only the last insert's value survives, so it cannot stand for the whole fill. The data-layer insert methods are probably being changed so they no longer hand back a value, which is a second reason to stop assigning. I still need to check whether Iretu is read after the loop before dropping the assignments.

I will call both inserts as plain statements and leave the "PYMT"/"PAYMENT" branching and the arguments untouched. I could instead keep the assignment and check it, but a single overwritten variable cannot report a failure partway through the loop. The receipt form needs the same cleanup for Delete_Fromrpt_vouchers and its "RCPT" insert, while keeping its Delete_Rpt_reference result. A test should print a payment that mixes invoice-linked rows with on-account rows and confirm that Payment.rpt shows both kinds.